Two MainFormTests classes each carry an identical private copy of the code that edits a PropertyGrid entry the way its editor does. The duplication is a maintenance burden. Both should share one implementation in the common test helpers, with each test behaving exactly as it does today.

Today EditInGrid in this test class walks from form.pgRecorder.SelectedGridItem up to the root. It flattens the tree with a private recursive Flatten, finds the entry whose Label matches, and invokes its public SetValue through reflection so the grid raises PropertyValueChanged. It asserts the result is true and uses the second out argument as the failure message. The other MainFormTests does the same against form.pgPlayer. Only the grid differs, so I'll move the body into the Modal helper module as a public EditInGrid that takes the PropertyGrid as a parameter, with Flatten kept private there.

Each test class keeps a thin private EditInGrid(label, value) that forwards its own grid. That way the existing call sites don't change. Inside the module I'll qualify the assertion as Xunit.Assert.True, since the module has no xUnit test base. Modal probably already imports System.Windows.Forms, which PropertyGrid and GridItem need; I still need to confirm that. The existing tests that edit grid properties should pass unchanged, which proves the shared helper still finds the label and fires the same event.